The map control's zoom-in, zoom-out and pan tools do nothing when the mouse is released, and centring the map only sets the extent without doing what a real zoom does. Shapefile conversion skips line and polygon shapes that come through as MapObjects Point, Line or Polygon objects. Converted lines also do not read back correctly, because the stored part count does not match what the shape reader expects. The tools should zoom and pan as users expect, conversion should carry over every point, line and polygon, and converted data should load back and draw in the right place.

In OnMouseUp the switch on m_tooltype has cases for ZoomIn, ZoomOut and Pan, but each one is a bare break. The rubber-band rectangle in m_ZoomRectangle and the press position in m_ZoomLeftTop are tracked and then thrown away. CenterAt builds a rectangle of the current size around the given point and assigns it straight to m_Extent. Anything that ZoomToExtent does beyond setting the field is skipped, so I will route CenterAt through ZoomToExtent and keep extent changes in one place.

For zoom in, I convert the band's screen corners to map coordinates with ToMapPoint. I pair the screen Left and Bottom for one corner and Right and Top for the other, because screen y grows downward and the bottom of the band is the lower map Y. The Rectangle constructor takes left, right, bottom, top, so pt1.X, pt2.X, pt1.Y, pt2.Y is the right order. For zoom out, I centre on the middle of the band and zoom out by the client width divided by the band width. Both the divisor and the result go through Math.Max with 1, so a click with no drag neither divides by zero nor zooms by zero. The division is integer, so the factor is coarse, and that is acceptable here. For pan, the new centre is the old centre plus the map point where the mouse went down minus the map point where it came up, so the map follows the drag. This relies on Point supporting + and -, which I should confirm. Each case ends with CtrlRefresh so the result shows at once.

RefreshLayer only calls the layer's RefreshLayer when it is visible, and never tells the layer how big the control is. A layer refreshed on its own can then map coordinates against a stale or empty drawing area. I will set DrawingRectangle to ClientRectangle first.

In ShapeToIMap, a record is only added when the Shape field value reports IsCOMObject. The values can also arrive as ESRI.MapObjects2.Core Point, Line or Polygon instances that are not flagged as COM, and those records are dropped. I will widen the condition to those three types. To serialize them I need GetLineByte and GetPolygonByte overloads that take the ESRI types, copy their parts into IMap.Shape.PolyLine or Polygon through a shared helper, and reuse the existing writers. That is better than a second byte writer, because only one byte layout exists. I still need to check that the branch picks the right overload for each shape type.

That layout had a bug. GetLineByte wrote the part count as Int16, but the reader takes an Int32 after the extent, so every converted line was misaligned. I will write the count as a plain int. The same reader also built its extent rectangle with the arguments in the wrong order, and the polyline serializer took Left from the raw field rather than the Extent property, so both need fixing. PolyLine's DistanceTo(ShapeObject) compared typeof(ShapeObject) with the concrete types, which is never true, instead of checking obj.GetType().

Tests should convert a point, line and polygon shapefile and check that the attributes and the deserialized coordinates survive, including a lake's extent. They should round-trip lines and polygons through GetLineByte and GetPolygonByte and check that the part counts hold. They should draw the layers into a bitmap after ZoomToExtent to check where pixels land. They should check that the polyline distance to a ShapeObject dispatches to the right overload and is nonzero for a point off the line.